When a new run starts, the player's remaining lives and talisman count come back as defaults instead of what the menu saved, because the menu stores them in a form the player code doesn't read. Starting a run with a different talisman count saved therefore shows no effect. Separately, refreshing the player's stats in the middle of a run gives different fallbacks for HP and luck than the player gets on spawn: more HP and 10 luck instead of 0. Both paths should agree, and lives, remaining lives and talisman count should round-trip from the menu exactly.

The player script reads its stats from PlayerPrefs in two places. Awake falls back to HP 1 and luck 0. StatusUpdate falls back to HP 2 and luck 10. A comment in Awake records this mismatch rather than explaining it, so it is a divergence and not a design choice. A PLAYER_HP or LUCK key never written therefore produces a player whose stats change as soon as StatusUpdate runs. I'm aligning StatusUpdate to Awake's values, 1 and 0. Those match what the selection screen writes for PLAYER_HP and LUCK, so the fresh-run state and the refreshed state agree.

The second problem is with ZANKI, NOW_ZANKI and MAISU. The selection screen's Start writes them with SetFloat, and this script reads them with GetInt. A key stored under the other type gives back the default, so the values only look right because the defaults happen to be 3, 3 and 1. A saved MAISU of anything else would be lost. These are counts, so int is the right storage. I'd rather switch the writer to SetInt than switch the readers to GetFloat and cast. GetInt is probably used elsewhere too, for example by the death/restart logic that decrements NOW_ZANKI, and changing the writer touches one spot. The comments in both files then just say these are int counts, with no mention of the old quirk.

A test should go through the selection screen with a stale MAISU pre-set to 3. It should then assert that GetInt returns 3, 3 and 1 for ZANKI, NOW_ZANKI and MAISU, which proves the screen wrote ints that overwrite the old value. Checking StatusUpdate against Awake on an empty prefs store would pin the default alignment. Other places that write these keys as floats still need a look.